When the joint tool places a joint table on a divide node, the new table entity, its position schematic, the table figure and the joint-position figure all get kind codes from MfgEntityCategory (JointTable, JointPosition). The rest of the presentation layer identifies entities, schematics and figures by EntityType values, so these objects do not carry the same kinds as other entities. They are then likely to be mis-sorted or skipped by selection, lookup and connection code. A newly created joint table and its position marker should carry the kinds JointTool uses for them, consistently across the entity, the schematics and the figures.

Today the creation step builds a Whpa with Type set to MfgEntityCategory.JointTable. The SchmConn for the table position reuses the Whpa's id and the same JointTable type. The table figure gets Category JointTable. The joint-position figure, after it is moved onto the divide node's centre, gets Category JointPosition, and its connectivity SchmConn gets JointPosition as well. MfgEntityCategory looks like a separate numbering from the EntityType values that other code in this area now compares against. Other places are moving from assorted category enums to EntityType, for example Symbol and Block in the parent check and WireEntity and ConnectorEntity in copy selection. These joint objects probably fall through those checks.

The fix is to use the codes JointTool assigns: EntityType.Whpa for the table entity, its position schematic and the table figure, and EntityType.Joint for the position figure and its connectivity schematic. A translation table from MfgEntityCategory to EntityType at lookup time would also work, but that keeps two numberings alive and every reader would have to know about the mapping. Writing the right value at creation is simpler. I will add a short comment saying the kinds follow JointTool.

The pairing must stay intact. jointPositionSchm and pa share an id, and its ParentId is the previous node's schematic. The connectivity con and jointPositionSchm hold each other's ids in MatchIds. Only the Type and Category values change. The figure and its schematic must get the same value, or lookups that match on figure Category against schematic Type will diverge. Designs saved earlier with the old numbers may need attention. Other readers that still test MfgEntityCategory.JointTable or JointPosition need a look.

A test should create a joint table through this path. It should check that the Whpa, the position SchmConn and _jointTableF all carry EntityType.Whpa, and that _jointPositionF and its SchmConn carry EntityType.Joint. It should also check that the MatchIds link and the parent/child link are unchanged.